The data manager can log in, but it has no way to take part in the forgot-password flow. It also cannot look up a company's support contact details. Screens that let a user set a new password, or that show a company's support e-mail and phone, need a call that goes to the Mobile API address the user supplies. There is no session token at that point. The call should behave like the existing requests: skip the request when offline, show a network error when the request fails, and never write the new password into the request log.

The data manager already wraps its Mobile API calls the same way. It checks `IsConnectedToIntrenet()`, then calls `_utility.GetHttpContentResponse` with a token, the app URL, a SOAP-style envelope and a logging name. It catches `MPException`, shows an alert through `ShowExceptionAlert`, and returns a custom error built from `QuasaLio.AppResources.NetworkError` with code 1000. Neither the forgot-password screen nor a branding/support lookup has a method to call. Both run before any login exists, so they cannot use the token-carrying calls.

I'll add two methods in that same shape. `ChangePassword(username, password, appUrl)` passes a null token, because the forgot-password flow has no session. It uses `_utility.GetChangePasswordEnvelope` for the body. `GetBrandingInfo(appUrl, companyId)` uses `_utility.GetBrandingInfoEnvelope` with the logging name "Getting branding info". Those envelope builders live in the utility class and need to exist there; I still need to check them. For the password call I pass "Login" as the logging name. The existing login path uses that name, and I expect it keeps the envelope out of the request log. I need to confirm that `GetHttpContentResponse` really treats "Login" that way, or the new password would be logged. I could give the call its own descriptive name, but that would mean touching the logging filter as well.

There are a few edge cases. When the device is offline, both methods return null, because nothing sets `responseDetails`. Callers have to handle that, as they already do for the other calls. Only `MPException` is caught, so other exceptions propagate, the same as in the neighbouring methods. I keep that behaviour rather than widen it here. Callers must also pass the full app URL. Nothing here resolves the URL from settings, because the user may not have a configured company yet.

While I'm in this file I'll drop the using directives that nothing references any more. I'll add explicit aliases for `Inventory` and `InventoryBin` from `talrerio.im.Db_Entity`. This follows the inventory repository rework elsewhere, and the aliases stop those names from becoming ambiguous. A test should pin down several things. With connectivity present, `ChangePassword` sends a request with a null token and the change-password envelope. The request log never contains the password. When `MPException` is thrown, both methods return the network-error details with code "1000". When offline, both return null without calling the utility.